Several identifiers in the CartesianAxes drawing code and the number classes are misspelled or cryptic, such as the `ower` parameter of the `Draw` overrides. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this marker's `Draw` override, the second parameter is called `ower`. It is only used to convert `_x, _y` into a control pixel point through `UnitPointToDrawPoint`. The same misspelling sits in the abstract `Draw` declaration on the base drawable and in the curve's override. So I rename it to `owner` in all three places so the signatures agree. C# does not require override parameter names to match the base, but a mismatch causes trouble when callers pass named arguments. While I am at it, I also fix the other unclear names: `sendre` in `MoveTick`, `haeqSymb`, `ypop`, `ii` and `ifSamed` in the number code.

These are pure renames. The pixel-sized square and cross stay exactly as they are, and no logic or condition moves. There is nothing new to test. The check is that the project builds and that existing drawing and arithmetic tests behave as before. I should also search for any named-argument calls that use `ower:` and update them.